When a floor bridge is set to also find extra colliders, the child colliders under the bridge stay enabled when the scene starts. They only turn off after the player's floor changes once. Every collider under the bridge, including the children, should start in the right state.

In the startup method, the collidersUnderBridge array is expanded into every child Collider2D only at the end. By that point SetupColliders has already run, the tracker has gone from true to false, and OnPlayerFloorChanged has applied the current floor. So the children found by GetComponentsInChildren never get the first toggle. They stay enabled until the next floor change, even when the player is already on the bridge's floor. The existing comment even admits this. The fix is to move the expansion before SetupColliders, so the setup, the initial toggle and the immediate floor apply all see the full array. I prefer that over running a second toggle pass afterwards, which would duplicate logic.

GetComponentsInChildren includes the collider on the parent object itself, so the listed colliders stay in the array. If the same child sits under two listed colliders, it may appear twice, which should be harmless for enabling. The test should build a bridge on the player's floor with a collider under it that has a child collider. After one step, both must be disabled.